The view-model files in the ForeignTradeComprehensiveService and related areas carry long lists of using directives that nothing in them refers to. Some even point at namespaces that no longer match the project layout. This clutter hides the real dependencies, produces IDE warnings and makes further moves or renames harder. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

This view model in ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.ViewModel imports many namespaces I believe it no longer touches. Examples are DotNet.Utilities, the ETRIMP_Common.SqlHelper and CommonClass sub-namespaces, ElraDor.GridHelper, ElraDor.XMLHelper and ReportDefinition. There are also several Entities sub-namespaces such as ADCE, DCE, GCE, FTCSEntities and CommonTableEntities. My guess is that they pile up from copy-pasted headers. I'll keep only what the class body needs: ETRIMP_BusinessLogic, ETRIMP_Common, the ElraDor Helper, Interactivity, ViewModel, WPFControl and WPFWindow namespaces, the Excel helper, the view and helper namespaces, Newtonsoft.Json, Entities, Entities.WM.WZFEntities, Microsoft.Win32 and the MahApps namespaces. I'm only dropping directives, not rewriting call sites or swapping in fully qualified names, because the aim is a pure cleanup.

The risk is a type or extension method that resolves only through a directive I drop. Extension methods are the easy one to miss, since nothing names their namespace at the call site. So I have to build after each file, not trust the IDE's greying alone. I'll do the same sweep across the other view models in CheckData, RiskControl, ServersControl and the root ViewModel namespace. A few of those still declare MilaVik.* namespaces, which I'll move under ETRIMP_IntegrationPlatWPF. Callers and XAML that reference those types need checking. No behaviour should change, so the test is that the solution compiles cleanly and the affected screens still open.